Network response handlers for upgrading a sub ship and for buying or unlocking a plane or sub can throw a null reference when their local data lookup comes back empty. In the upgrade case the loading indicator also stays on screen forever. These responses should finish cleanly, and the wait indicator should always be dismissed so the hangar stays usable.

In the upgrade-sub response path, after `HangarUIManager.Get.UpdateUpgradePanel()` runs, the code fetches the `CommonMessageBox` and returns early only when it is null. After that it uses `subShip`, which can probably be null if the sub wasn't found locally. The early return also skips whatever later dismisses the "REQ_UPGRADE_SUB" wait popup, so the user is left stuck behind it. I'll widen that guard to cover a null `subShip` as well. Before returning, I'll call `WaitNetworkMgr.Ins.Hide("REQ_UPGRADE_SUB")` so no exit path leaves the wait UI up. Returning quietly seems better than showing a half-filled message.

The two purchase confirmations format message 16 with `setData.FindPlaneAbilityData.PlaneName` and `setData.SubData.SubName`. Only `qData` is checked today, so a missing `setData` crashes while evaluating the arguments passed to `string.Format`. Adding `setData != null` to each condition skips the message and leaves the rest of the handler unchanged. The nested `FindPlaneAbilityData` and `SubData` could also be null, which still needs a look. Tests should cover three cases: a null `subShip` clears the wait indicator without throwing, a null `setData` produces no message and no exception, and normal data still shows the formatted text.